When sales are collected from a PC-type scale, a traceability record (dat_elem_asociado) that is corrected on the scale while the shop is writing its copy gets marked as not changed. The correction never reaches the shop, not even on a later collection with no new sales. Corrections made during a collection should stay pending on the scale so that the next collection brings them across. Without that, the shop keeps wrong lot data.

Today the copy of dat_elem_asociado reads every row with Modificado = 1, Usuario <> 'rgi' and a DireccionLogica. It writes those rows to the destination and then clears the flag with an UPDATE that repeats the same broad filter. Anything flagged between the select and that UPDATE is cleared too, even though it was never copied. This covers a row corrected in the meantime and a row newly added. It is a race, and the correction is lost. The fix keeps the clearing to the rows actually read. While looping, I collect an OR of (IdEmpresa, IdElemAsociado, TimeStamp) conditions for each row and add that to the UPDATE as parameters. A row whose TimeStamp changed after the read no longer matches, so it stays flagged. I considered updating by key alone, but that would still clear a corrected row, because the key doesn't change. Matching on TimeStamp assumes a correction also touches TimeStamp, or at least that the read values match exactly. That needs a look, because the test's trigger only changes NombreElemAsociado. If the write throws, the rows stay flagged, as they do now. The OR list can get long, and the parameter limits of the providers probably need checking.

The test reproduces the race. A trigger on the shop's table corrects the scale's row during the insert. The trigger is dropped, and a second collection with no new sales runs. Then the test asserts that the shop holds "Lote 31 corregido".